Several services use numbered local names that say nothing about what they hold, such as records2, total2, value2, changeUserRolesResult2 and dateTimeString2. Readers have to trace each one back to know what it means. Rename them to descriptive names with no change in behaviour.

In RobotService, the branch that keeps robots with LicenseStatus.RequestedLicense pages the filtered query with Skip and Take, counts it, and stores the results in records2 and total2. The "2" suffix suggests a first version exists somewhere, which only misleads. I am renaming them to requestedRecords and requestedTotal so the names say these are the requested-license page and its count. Nothing else moves: both queries run in the same order, and RobotListItem is still built from tasks and users.

The other files get the same cleanup. value2 becomes mappedField, changeUserRolesResult2 becomes addUserRolesResult because it holds the result of AddToRolesAsync, and dateTimeString2 becomes endDateTimeString in both expression builders. Each new name must not clash with a local already in the same scope. The compiler catches any clash or leftover old name. Existing tests should pass unchanged, and no new test is needed because behaviour does not change.